Full-text search goes stale during a session. When a document's text is changed and saved, the live index keeps finding it by its old words, and a document that is deleted stays searchable. Changed documents should be found by their new words only, and deleted ones not at all, without having to rebuild the index.

Today UpdateIndex is private. It walks the buffer rows after the last indexed id in chunks of maxRowsPrChunk and calls index.AddToIndex for every row, passing row.id so the indexer advances IndexVersion. It never looks at row.state. The committer now replaces a key's row with a fresh row whose state is UPDATE or DELETE, or writes a NEW row when the key has none, so that row gets an id past the index's version and the live indexer picks it up. If every such row were still added, an UPDATE would leave the old document beside the new one, and a DELETE would add an empty document instead of removing one.

So I branch on row.state. DELETE calls DeleteFromIndex, UPDATE calls the indexer's UpdateIndex with the content, and anything else, meaning NEW or older rows, still adds. The row id is passed in every branch so the version keeps moving. I also make the method public, so the caller that runs after a database's commit can bring a live indexer up to date, probably through SearchManager.UpdateIndexer. I still need to confirm that Indexer's delete and update match documents by key and not by the whole doc data, because the root's changed date in it differs on every save. Tests should pin three things: a changed text is found by its new word only, a deleted document is not found, and another document is left alone.